The StoneExplosion handler, along with several related scripts such as PlayerCollider, StatusOfGame, LevelHandler, CountDown, ReviveScript and the game-over screen, carries small bits of clutter. These include a redundant int cast in the build-type check, temporary locals that hold a component or an instantiated object only to use it once or not at all, and `as GameObject` casts on Instantiate. This noise makes the game-over and explosion flow harder to read. The code should be tidied so that it reads directly, while the behaviour stays exactly the same.

In StoneExplosion, the build-type check compares the casted int of `BuildType` with a casted `eEXTERNAL_Build_Type.Developer`. The other two comparisons compare the enum directly. Comparing enum to enum gives the same result and keeps all three clauses consistent, so I drop the cast. In two places the code also stores the `ScreenManager` from `GameObject.Find("MyScreenManager")` in a local named `script` and then only calls `LoadScreen("GameOverScreen")` on it. That can be one chained call. The null handling does not change: if the lookup fails, it fails in the same way as before. Order also matters, and I keep the screen load ahead of setting `StatusOfGame.instance.stateOfGame` to GAMEOVER.

The same pattern shows up across the related scripts, so I handle them together. Some `Instantiate` results go into locals like `Temp`, `Explosion` or `Revive` that are never read. Those become bare calls. Where the result is used, as in `createstone` and `loadedPlayer`, I keep the variable and drop the cast. That relies on the prefab fields being typed as GameObject so that the generic overload returns GameObject, which probably holds, but I should check the field types so it still compiles. Single-use locals in CountDown, StatusOfGame, LevelHandler and MyGameOverScreen get inlined in the same way.

Nothing here should change runtime behaviour, so the main check is that the project compiles. After that, a quick play-through of the game-over paths would confirm the explosion, the GameOverScreen load, the revive page, and the pause state still happen in the same order for each build type.